The page composer no longer builds against the element library. The library's canvas element type, with its element-type enum and alignment enums, now goes by ZentazoElement, but the composer code-behind still uses the old Halto names. Every place that sorts canvas children, adds photos or text boxes, or applies toolbar formatting to the selected element refers to a name that no longer exists. The composer should compile and behave exactly as before under the new names. The file also carries `using` directives for namespaces it never uses, and those should go.

This file is part of the composer code-behind. Its layout-reload handler walks the canvas children and sorts them into buckets: backgrounds, text boxes that actually contain text, stickers and containers together as clip art, multi-photos, photos that have a clip-art id, and the remaining generic photo slots. It resets the page and adds the elements back in a fixed order. The same file creates text boxes through `PManager.AggiungiElemento`, placing the new box at 20,20 or, on page index 1, 20 px past the horizontal centre. It also has toolbar handlers for bold, alignment, numbering, bullets, font family and size. Each of those casts `PManager.SelectedElement[0]` to the element type and calls `UpdateText`.

All of that is typed against `HaltoElement` and `HaltoElementType`, sometimes written fully qualified as `GarbeRel.HaltoElement`. The GarbeRel element class and its enums are being renamed to `ZentazoElement`, `ZentazoElementType`, `ZentazoElementHAlign` and `ZentazoElementVAlign`, so none of these references will resolve any more. The fix is a faithful rename at every use: list declarations, `is` and `as` checks, casts, `foreach` variables, locals and enum qualifiers. The enum member names stay as they are: `CasellaTesto`, `Adesivo`, `Contenidore`, `Foto`, and in sibling files `FotoVista`, `Testo`, `Ombreggiatura`, `ImageElement` and `TextElement`. Only the type prefix changes.

I could keep the old spelling alive with a `using HaltoElement = GarbeRel.ZentazoElement;` alias per file, plus another alias for the enum. That would shrink the edit, but the codebase would then use two names for one type, and new code would keep spreading the stale one. A direct rename keeps the composer consistent with the library and lets the compiler list every leftover reference, so I prefer it.

While I'm in the header, I'll drop the `using` directives that nothing in the file needs. These are the QR code namespaces, `TorvoLin.Anteprima_2`, `Download`, `Esplora`, `GraficheColori`, `Model`, `ParolaBabyClub`, `CalroBex.LibriElement.Lavorazioni`, `PhotoLoader` and `SplitContainer`. If one of them is still needed after all, the build will say so immediately, so the risk is low. `FolderBrowser`, `ImageMagick`, `TorvoLin.ViewModel`, `TorvoLin.Manager` and the `CalroBex` namespaces stay, because `PhotoBrowser`, `FotosVM` and `PManager` are still in use.

The other composer partial files need the same treatment. They have event handlers whose signatures take the element, such as `PManager_OnPersonalizzaBordoClick` and `PManager_OnPersonalizzaCalendarioClick`. They have the selection filters that check for `ImageElement` before the effect, gradient and adjustment commands run, and the gadget text placement that calls `Allinea` with the horizontal and vertical alignment enums. Those handlers are probably wired to events declared in the manager or the library, so their delegate types must use the new name too. Otherwise the subscriptions will fail to compile. I'll search the whole solution, XAML included, for any remaining `Halto` text.

Nothing about behaviour should change, so testing is mostly about confirming that. The project must build cleanly. Reloading a layout must still keep text boxes that contain text, drop empty ones, and re-add elements in the same order: backgrounds, text, multi-photos, photos, clip art. A new text box must still land at 20,20, or centre plus 20 on page index 1. Bold, alignment, list styles, font family and font size must still apply to the selected element. A simple check is to compare the canvas child count and the order of element types before and after a reload on a sample page.